The Revit project node classes in this namespace use single-letter local names throughout. `d` holds the document, `f` holds a filter, and `c` holds a workset sequence. The location, revision and workset dropdowns are hard to read and review this way, and they don't match the descriptive naming used in other Orchid node files. I'd like these locals renamed to clear, meaningful names, as part of a wider readability cleanup across the node classes. Behavior must not change: the same elements, worksets and dropdown items should come back in the same order.

Each `Collection()` helper for `ProjectLocation` and `Revision` calls `Orchid.RevitProject.Common.Document.InitProjectDocument()` and stores the result in `d`. `ProjectLocation` returns `d.ProjectLocations` cast to `Element`. `Revision` builds an `ElementCategoryFilter` for `OST_Revisions` in `f` and returns a `FilteredElementCollector` restricted to non-type elements. The two workset dropdowns follow the same pattern in their populate methods. They take `d`, run a `FilteredWorksetCollector` into `c`, add a `NoTypesFound` item if `c` is empty, and otherwise order `c` by name and map it into `DynamoDropDownItem`s. One of them filters to `WorksetKind.UserWorkset`. The other orders by `Kind` first.

The only problem is readability. In a method that juggles a document, a filter and a lazily evaluated sequence, `d`, `f` and `c` say nothing about what they hold. `c` is especially unclear, since it suggests a collector while it is really a projected sequence of `Workset` wrappers. The same cleanup is under way in sibling files, where `_document` becomes `document`, `location` becomes `locations`, and `filter` replaces misleading names like `FamilyType`. So I'll use the same vocabulary here: `document` for the Revit document, `filter` for element filters, and `worksets` for the workset sequence.

I'm keeping this a pure rename. The code invites a couple of other tweaks. `worksets` is enumerated twice, once by `Any()` and again by `OrderBy`, so it could be materialized. The second dropdown's `OrderBy(x => x.Kind)` is overridden by the later sort on `Name`. Changing either would alter evaluation or ordering semantics, which falls outside a naming cleanup, so I'm leaving both alone. I'm also keeping the fully qualified `Orchid.RevitProject.Common.Document` calls. `Document` is a likely name clash here, and the qualification avoids ambiguity with the Revit API type.

The main risk is a shadowing collision. A local named `document` must not hide a field or property the class relies on. In these methods the document is only reached through the fully qualified static call, so a bare `document` local shouldn't clash, but the compiler will confirm it. The lambdas use `x`, so renaming `worksets` can't collide with a lambda parameter. Every reference to each old name has to be updated: `c` appears in both the `Any()` check and the `OrderBy` chain.

No new tests are strictly required. The existing behavior is what matters, and the tests should still pass. The checks that would show it unchanged are simple. Location and revision collections should return the same element sets. The user-workset dropdown should still show only user worksets, sorted by name. Both dropdowns should still fall back to the single `NoTypesFound` entry at index 0 when no worksets exist.